The computation page test answers the string-list editor (Frm_EditVarStr and its Batch add dialog) with a long inline nested handler. That handler includes a Mono workaround that deletes a stray empty grid row. The settings-page tests now need to answer the same editor for config items. The logic should live in one shared place that any test can use with its own Chinese and English lists, not be copied from test to test.

Today the computation page test's "Mode" case nests two OnDialog handlers. The inner one fills UiTextBox1 and UiTextBox2 of Frm_AddVarStr with "关/开" and "Off/On" and confirms. The outer one clicks Batch add on Frm_EditVarStr. Under Mono, EditOnEnter leaves an empty new row as the dialog opens, so the handler checks whether the grid has more than 3 rows. If it does, it answers the confirmation box with OK and raises OnCellContentClick on cell (4, 0) to delete that row; either way it then clicks UiSymbolButton3. The threshold 3 is hard-coded for two entries plus the new row. The new config-group test needs the same steps with "自动/手动" and "Auto/Manual", inside an item dialog.

I'll move this into the shared test module as AnswerStringList, taking the Chinese and English arrays. It joins each array with vbCrLf and sets the stray-row threshold to chinese.Length + 1, so lists of other lengths work. The call site becomes a single line placed before the Mode dialog's button click, and that order must stay as it is, because OnDialog has to be registered before the click opens the editor. The rest of the test is unchanged. The settings test should confirm that the two-entry list survives a save-as-new open. On .NET, where no stray row appears, no delete is raised.